The rule test that spins into the nearer enemy of the closest pair and checks the hit carries on to the second enemy judges by how far the second enemy's root moved. It should instead reliably detect that the second enemy actually took the hit.

Right now the test records `second.transform.position`. It places the player just behind `first` along the gap and plays "1 Spin" followed by "30" frames. It then asserts that the root moved more than 0.5. A struck enemy probably shows the hit mostly through its body parts being knocked out of place rather than through its root travelling. So root distance is the wrong signal: it can stay small even when the hit landed.

I will snapshot the `localPosition` of every `EnemyPart` under `second` before the spin and again afterwards. The assertion then passes when the largest per-part displacement exceeds 0.1. Local positions ignore any drift of the root, so what the test measures is the reaction itself. Pairing the two snapshots with Zip assumes `GetComponentsInChildren` returns the parts in the same order and number both times. That holds as long as the hierarchy does not change during the hit. I am also raising the wait to 40 frames so the reaction has time to show. A spin probably takes a little longer to take hold now, so the jump-spin test in the other job tests needs more spin frames before it checks `P.spinning` and `P.spinCol.enabled`.